Importing a file into this editor view model runs synchronously, so the base import's work cannot be awaited before the first track item is read. The subtitle auto-conversion also has no way to report progress. The view model should follow the base class's asynchronous import and parameterless export. Conversion should run with progress tracking so long operations stay responsive.

Right now ImportFile is a synchronous void override that calls base.ImportFile and then takes the first track item, returning early when the list is empty. ExportCommandImpl takes an object parameter and forwards it to the base before doing its own work. The convert path calls VideoTextHelper.AutoToText with just the source item and language. The base view model's signatures are probably changing: ImportFile becomes an async Task and ExportCommandImpl drops its unused parameter. AutoToText probably now takes a progress object. This override has to match all three or it will not compile.

So I make ImportFile async and await the base import before reading FirstOrDefault. That keeps the ordering the existing code relies on and keeps the empty-list early return working after the base finishes. For the export I drop the parameter and call the parameterless base. For conversion I pass a fresh OperateProgress. Nothing here reads that progress yet, so it is only there to satisfy the new signature.

Callers of ImportFile elsewhere will need to await it, and whatever wires up the export command may need a look. A test should check that the source item is set only after the base import completes, and that an empty list still returns cleanly.